The report generators each get a DocxHelper and set up its document through DocxHelperFactory, but every report calls these under a different name. Because of that, the reports are hard to read side by side and hard to maintain. The same two steps should be called the same way in every report.

In this operations overview report, the helper comes from DocxHelperFactory.CreateApp(). The case file name, subtitle and 9pt base font are then set. Finally DocxHelperFactory.BuildForm(wordApp, false) sets up the document before any content is written. The other reports follow the same sequence but use names like Create, NewDocxHelper, GetWritingContext, OpenDocument, SetHeaderFooterLandscape and WriteCertifiedSign. Those names suggest different behaviour where there is probably none. The boolean argument, false here and true in several other reports, looks like the one real difference, maybe page orientation, but I still need to confirm that.

I am moving every report to one creation name and one initialization name, keeping each call's arguments. The factory itself needs the matching entry points, and at least one caller passes no boolean, so the initializer needs an overload or a default. Keeping old aliases would leave the inconsistency in place, so I drop them. The build passing and a generated report looking the same as before is enough to check.